Beginning a stage in offline or other non-online modes can hang when the Eternal status window is not open. The map should go straight on into the stage without waiting for a window-closed event that may never come. This matters because offline stage play must work.

In the non-online branch of beginning a stage, the map controller closes the Eternal status window and then continues in MapControllerBeginStage_WindowClosed. That only works if a WindowClosed event is raised even when the window was never open, and the comment admits it relies on this. When the event is not raised for a window that is not open, the stage probably never begins. That is the case in offline play, where the flow goes straight from the map to BeginStage. Online mode is not affected, since it waits for the energy animation.

I'd rather not make the window controller raise WindowClosed for windows that are not open, because other listeners might react to a close that never happened. So I check first with WindowController.Instance.IsWindowOpened(WindowIdentifiers.EternalStatus), and when it is not open I call MapControllerBeginStage_WindowClosed(null) directly. The handler must accept a null argument, so I need to check it doesn't read the event args. If the window is open, the close path stays as it is, and the comment needs rewording to match. A test should begin and end a stage offline with the window closed and check that the score is recorded.